The doc comments on the cls_App partial classes still describe the program as split into versions. One says its members serve a settings form "(002)" and licence renewal, with language codes "of the other version". Another says its members are added by "the one version (003)". The program is now a single version, so these comments mislead readers. They should describe what the members are for, without any reference to versions.

The summary on this part of cls_App says its members exist for the program settings form (002) and the licence renewal, and it calls the language codes those of the other version. The summary on Un_Code says it holds the language of "the other version's sessions and pictures", and that an empty value means the program's own connection. The matching comment in the other partial says its members come from "the one version (003)". These numbered versions no longer reflect how the program is organised, so anyone reading the comments is pointed at a split that does not apply.

I am only rewording comments. The class summary becomes a plain list of what it holds: step-counted progress of a long job, the sessions' language codes, and the licence request. The summary for Un_Code drops "other version's" but keeps the note that an empty value means the program's own connection. Nothing that compiles changes. The remaining partials probably need a look for similar wording. No test applies, because behaviour stays the same.